The parameter of the FPX-to-parts conversion in FpxController is misspelled "fxpFilename" instead of "fpxFilename". It doesn't match the FPX format it reads, and it makes the code harder to search and read. Rename it consistently throughout the method so the name reflects the file format.

FpxToParts takes the path to an FPX file as "fxpFilename". It uses that name in several places: the info log when conversion starts, the StreamReader it opens, the error log when the first line is missing or does not start with "FPX", and the error log when the column metadata line is missing. The transposed letters are only a typo. Behaviour is fine, but the name contradicts the format name everywhere else in the method, including the header check and the exception messages.

I'll rename it to "fpxFilename" and update every use inside the method, so the logs and the reader still get the same value. Since it's a private static method's parameter, callers pass it by position, and nothing outside should break unless something uses a named argument. No other files are changing alongside this, but I'll grep the project for the old spelling to catch any other copies. No behaviour changes, so no new test is needed. Existing tests for a missing header or missing column metadata should still pass unchanged.